The backend client services wrap `SendAsync` calls in a needless pattern: they store the result in a local variable and then return it. The apitoken service's `GetAll` and `Insert` do this, as do the sibling services. We want each method to return the awaited call directly, with no change in behaviour, so the clients are shorter and consistent.

Right now `GetAll` awaits `SendAsync<ApiToken[]?>` with `HttpMethod.Get` against "/api/apitoken/get_all", puts the result in `response`, and returns that local. `Insert` does the same with a POST to "/api/apitoken/insert" and the `value` body. The local adds nothing: no logging, no null check, no mapping. I'll return the awaited call directly.

I'll keep `async`/`await` rather than drop them and return the task as is. Keeping them preserves the current exception and cancellation behaviour. It also matches the other service classes, which get the same `return await SendAsync<...>` treatment. The HTTP method, path, body, token and cancellation token all stay exactly as they are.

No edge case changes, because nothing between the call and the return is affected. Any existing tests for these services should pass without modification. If there is a test, it only needs to pin down that `SendAsync` still gets the same method, path and payload, and that its result is passed straight through, including null.